The hero detail window no longer builds. The shared game-data, popup, tutorial-flag and main-screen definitions it relies on were renamed or reshaped, and other screens such as the equipment merge, item and game-flow code are being moved over to the new names. Until the hero screen follows them, the client does not compile. The wanted result is that the window builds against the current definitions and behaves as it does today. That covers skill upgrade prompts, rank-up and exceed navigation, weapon heal-versus-attack labels, passive skill icons, the feeling bar and the gift list.

Today the window refers to names that the shared definitions no longer provide. It builds popups with `PopupWnd.MainType.Noraml`, `YesNoCancel`, `MinorType.Ok`, `HeroSkillUpgrade` and `SingleValue`. It reads the feeling cap through `_GAMECONST_.GAMEVAL_TYPE.FEELINGMAX`. It decides whether a weapon is a heal book by comparing `cGrowUpFormula` with `_GAMECONST_.EQUIP_GROWTH.HEAL`. It checks the tutorial flags `HeroRankUp` and `HeroAwaken`, and it switches on passive-skill condition names such as `RemainHP` and `WaveChangeRecoverHP`. None of these resolve any more, so this is a mechanical follow-up: every reference has to point at its current equivalent.

For popups I keep the two shapes that exist now. Plain one-button notices (max skill level, not enough money, feeling already capped, no gift items) become `MainType.Alert` with `MinorType.Message`, which matches how the game-flow disconnect popup is now built. Yes/no prompts (equipment swap confirms, the feeling-overflow confirm, the exceed confirm around string 3850) become `MainType.Confirm` with `MinorType.Message`. The skill-upgrade and gift-amount popups keep their special layouts through `MinorType.SkillUpgrade` and `MinorType.FeelItem`. Their `SetSkillUpgradeData` and `SetFeelItemData` calls stay as they are.

The heal-book test becomes `(byte)_EQUIPDATA_.GrowUpFormula.Book`, the same constant the equipment merge window now uses. That keeps the heal and attack labels, and the choice between `GetMagicBookCureAbility()` and `nAttack`, consistent between the two screens. All six feeling-cap reads move to `_GAMEVAL_.HeroFeelLimitId` while keeping `.Val1`. This matters in several places: the percentage clamp, the "is already full" gate before the gift list opens, the overflow check before sending, and both before and after bars in the gift result. If one read were missed, the bars and the gate could disagree. The passive-condition cases map one-to-one onto `No`, `Hp`, `WaveAddHp`, `Bonus`, `AttDis` and `AttrLessenHurt`. Conveniently, the new names match the sprite names already used, so the icon mapping can be checked by eye.

Some changes are more than renames. The rank-up and exceed buttons now need `BackToMainScreen(null)`, because the method takes an argument. I pass null on the assumption that this means no extra back action; that is probably right, but it still needs a look at what null does there. The tutorial flags become `HeroRankUpWnd` and `HeroExceedWnd`. The profession check compares equipment and hero profession types, which now seem to be different enum types, so I cast both sides to byte rather than adding a conversion helper. The check stays a plain value comparison.

The gift filter is the item I trust least. The old code accepted `ItemType.RareFood` and `SpecialFood`. The current item-type enum is `ITEMTYPE`, and the names I map to are `GIFT` and `HERO_FRAGMENT`. The item window labels those as types 1 and 21, and it treats 21 as a hero fragment. I should confirm against the item table that these values are the ones the food items carry; otherwise the gift list would quietly fill with the wrong items or come up empty. The comment there still speaks of rare and special food.

For testing, the first bar is that the window compiles. Beyond that, a test should pin down several things. Each former one-button popup should still show a single button, and each confirm should still run its yes callback. The feeling percentage should still clamp to 0..1 against the new limit, and the "25/100" style text should be unchanged. A hero whose feeling is at the cap should get message 3861, with no gift list. The heal book should still show string 480. A profession mismatch should still mark equipment as unmatched. Each passive condition should pick its matching sprite, and unknown ones should fall to the default branch. Finally, the gift list should contain only the intended item types.